The event-script shop commands (adding an item to the base camp's shop, removing one, and showing the price list) do not reliably reach the camp's item shop. They look the facility up by an identifier that probably does not match how camp facility profiles are keyed. In the same way, entering a battle from a boss briefing does not reliably play the boss-battle march, because the parade check compares against a type from a different enumeration. Shop scripts should act on the real tool shop, and boss parades should trigger the boss march.

Today the three item-shop callbacks in AreaMap each get the current base camp through `_getAreaIconAsIdType` as an `AreaCampTown`. They then call `campTown.m_profile.findFacilitiesProfile((int)FacilitiesProfile.FACILITIES_ID.ITEM_SHOP)` and work on whatever comes back: copying an item spec in, calling `delItem`, or building an `ItemShopMenu`. Separately, when the exit command is 1, the battle-entry path reads `ProfileEventBriefing.m_paradeType` and compares it with `(int)EventBriefing.TYPE.PARADE_BOSS` to decide whether `_nextProcess` becomes 56, the boss march.

I think both bugs have one cause: the constants come from the wrong enumerations. `findFacilitiesProfile` probably keys camp facilities by the `FacilitiesId` values, where the tool shop is `CAMP_FACILITIES_TOOL`. `FacilitiesProfile.FACILITIES_ID.ITEM_SHOP` belongs to a different scheme, so its integer value very likely points at another facility or at none. The parade check has the same fault. `m_paradeType` lives on `ProfileEventBriefing`, so it should be compared with that class's own `PARADE_TYPE.PARADE_TYPE_NORMAL_BOSS`, not with a value borrowed from `EventBriefing.TYPE`. Two enums that happen to line up today can drift apart later. My fix is to use the matching identifier at each comparison and lookup. Casting a foreign constant to int only hides the mismatch from the compiler. I still need to confirm the exact parameter type of `findFacilitiesProfile` and of `m_paradeType`, so the new operands compile without a cast.

The null behaviour stays as it is. If the base is not an `AreaCampTown`, or the camp has no tool facility, the code still dereferences a null. I won't widen this change to cover that, but once the lookup key is right, a null facility should only come from data without a tool shop. Other places that pass `FACILITIES_ID.ITEM_SHOP` to a camp facility lookup, or compare `m_paradeType` with `EventBriefing.TYPE`, probably have the same bug. I'll search the project for them and give them the same fix.

A test should run the add, delete and list commands on a camp whose profile has a tool shop. It should check that the item shows up in, and then disappears from, that facility's list rather than some other facility's. It should also check that a briefing with the normal boss parade type sets `_nextProcess` to 56 with next process 100, and that non-boss briefings do not.